When the assembler fails during ROM export, for example because the NSF's music leaves no room for the player, export still writes a ROM built from an empty or stale program. The user sees no error and gets a broken file. Export should detect a failed or empty assembly and show an error with the assembler's output. It should then return false and not create the target file. Export should also stop leaving its temporary files behind. Replacing the album image should release the old one.

Right now Export starts the assembler with both output streams redirected, but it never reads them, and the only thing it does is WaitForExit. Nothing drains the pipes, so if the assembler writes a lot it can block on a full pipe. The exit code is also ignored. Whatever ends up in the output temp file gets read and glued to the tile data, so a failed assembly still produces a ROM. ReadData also trusts a single Read call to fill its buffer. For files this could probably work, but it isn't guaranteed. I'll switch to BinaryReader.ReadBytes, which loops until the buffer is full.

I'll read stderr asynchronously and read stdout to the end on this thread, so both pipes drain together and a deadlock can't happen. Then I wait, record whether ExitCode is 0, and dispose the process. A nonzero exit isn't the only failure case: an empty binary counts as a failure too. In either case I show the combined output in an "Error" message box and return false before creating targetPath. All the temp files (data, palette, nametable, source, binary) get deleted right after the binary is read, on both the success and the failure path. When loading the embedded resource throws IOException, the data temp file already exists, so I delete it there as well. SetAlbumImage disposes the previous image, but only when it differs from the new one, so setting the same image twice doesn't dispose the image in use.

The test should pin down the failure path. 32 KB of music at $8000 fills the whole range, so the player can't assemble. A timer closes any open form and records its title. The test asserts that Export returns false, that the dialog shown is "Error", and that no ROM file exists.